The Perso forms code has piled up using directives that nothing references anymore, such as the Prism events import and several Jalbeno namespaces in the DradaNix planning form. This creates compiler and IDE noise and hides the file's real dependencies. Remove the dead imports without changing any behaviour.

This file in the BedarfsPlan.DradaNix namespace imports Microsoft.Practices.Prism.Events, Jalbeno.Core.Perso and Jalbeno.Framework.Collections. Probably nothing in the file uses a type from them, because the event aggregator wiring and the collection helpers seem to live elsewhere. I'll drop those three directives and keep the ones that are still used: PlexityHide.GTP, System.Windows.Forms, Jalbeno.Core, the DataClasses namespaces, Framework.Extensions, TaskDialog and Tools. I'm doing this cleanup across the Perso forms files and not as a project-wide suppression, so that the remaining imports show the real dependencies.

The risk is extension methods. If one of these namespaces supplies an extension method that the file calls, the file stops compiling, and it may not be obvious why. So I still need to build the project and look for anything that gets resolved through these namespaces. No behaviour changes, so no new test is needed. The check is a clean build with no new errors or warnings.